Virtual readbacks and virtual outputs in the instrument configuration lose member devices when their member Ids have gaps. Today, a virtual device whose members have Ids 0, 1 and 3 links only the first two. The member with Id 3 is silently dropped, and no error is reported. Configuration authors should not have to renumber members consecutively for every one to count. All listed members whose names resolve to a known soft device should be linked, in ascending Id order. Names that do not resolve should still be skipped quietly, as they are now.

When the configuration loads, each SVirReadback in _virRdbkDevices and each SVirOutput in _virOutputDevices resolves its SDeviceNames into SDevices. Today the loop runs a short index j from 0 up to, but not including, SDeviceNames.Count, and looks up each j with TryGetValue. That assumes the Ids are exactly 0 to Count-1. With Ids 0, 1 and 3, Count is 3, so j only reaches 2. Id 2 misses and Id 3 is never asked for. The existing comment even writes this down as the intended behaviour, but it is really the cause of the lost members. Both loops have the same shape, so both need the fix.

I could raise the loop bound to the largest key, but that still probes Ids that don't exist and assumes non-negative keys. Iterating the dictionary's own pairs, ordered by Key, visits exactly the entries that exist, in ascending Id order, so the resulting SDevices order stays what the old loop produced whenever Ids were consecutive. For each name I keep the lookup in tmpSDeviceDictionary with TryGetValue, and unresolved names are still skipped without error. Sorting explicitly matters because dictionary enumeration order is not guaranteed.

Negative Ids, which the old loop ignored, will now be included and sorted first. That seems right, but the code that fills SDeviceNames probably deserves a look. The comment needs rewriting to say Ids need not be consecutive. The ICLConfig using also looks unused here and can go, though I should confirm it builds. A test should build a virtual readback and a virtual output with Ids 0, 1 and 3 plus one unknown name, then check that three devices are linked, in Id order.